When language names are requested with "(None)" allowed and intersection enabled, the list comes back without any real language names. It should contain "(None)" plus the names every game shares. Callers probably fill selection lists from it, so "(None)" should also reliably come first.

Right now GetAllPureLangNames adds TesGameLang.None.Name to the set before looping over m_gameLangDict. The comment says the first game's names seed the set, which probably means seeding happens only while the set is empty. Once "(None)" is already in it, the set is never empty, so the first game intersects with {"(None)"} and the result is empty. Every later intersection stays empty too, so the caller loses all the real names as well as "(None)". In union mode "(None)" survives, but its position depends on HashSet order.

I'd keep "(None)" out of the set completely. After the loop I turn the set into a list and insert "(None)" at index 0. That fixes intersect mode and also gives a fixed position in both modes. Special-casing the seed check would be more fragile. A test should check that intersect plus allowNoneLang gives "(None)" first, followed by the shared names. It should also check that allowNoneLang false still returns no "(None)", and that union mode puts "(None)" first.